The donation test captures console output around App.Start with its own inline redirection. It restores Console.Out by hand, so an exception thrown by App.Start leaves the console redirected for the tests that run after it. Tests need one reusable way to capture what an action prints that always restores the console.

DonationsGoToTheStoreOrToPayPal saves Console.Out, points it at a StringWriter, calls App.Start and then restores the console on the next line. There is no try/finally around this, so a throw inside App.Start leaves the console pointed at the StringWriter for the tests that run afterwards. App.Do already captures output the correct way: it swaps Console.Out inside try/finally. Its capture is tied to running TouchScreen commands, though, so the test cannot use it for App.Start.

I'll move the capture part of Do into a general helper, Logged(Action), that returns what the action printed. Do then becomes a call to Logged that runs each command and writes each result with Console.WriteLine. Previously Do wrote to the StringWriter directly, but that writer is now Console.Out, so Do's output should be unchanged. The test then calls App.Logged(() => App.Start()) and keeps its assertion that exactly one line starts with "OnInitialized: PASS".